The room icon converter only recognises room icon URIs that begin with "x-rincon-roomicon:". Devices now report their room icons under the "x-room-icon:" scheme. The converter should accept that form so rooms get the right icon key, for example "ic_living".

Today RoomIconConverter builds "ic_" plus the lower-cased icon name, with "ic_room" as the fallback when the name is missing. The summary says the name is the part after the URI's last ':' or '/'. A RoomIconUriPrefix constant set to "x-rincon-roomicon:" also exists, and the method body that uses it still needs a look. If the prefix is checked or stripped anywhere, URIs in the "x-room-icon:" form would be handled wrongly. The doc example also names the old scheme. I am replacing the constant's value and updating the summary example to "x-room-icon:living".

I am swapping the value rather than adding a second constant, because the task asks only for the new scheme. Whether devices can still send the old form needs checking. If they can, keeping both would be the safer choice. I should also search the project for other places that use the literal "x-rincon-roomicon". Tests should pin three cases: "x-room-icon:living" gives "ic_living", a URI with no name gives "ic_room", and mixed-case names come out in lower case.